The constructors of the XTFrmData and XTTblData structs in SteXTImport take parameters with cryptic names such as zn, zx, zz, fld, defValue, defType, ff and clc. These names say nothing about the fields they fill, and several, like defValue and defType, suggest "default" when they are really the cell value and the value type. Every call site that uses named arguments repeats these names, so the import code is hard to read and easy to get wrong. The parameter names should match the fields they set, and behaviour must stay exactly the same.

Right now XTFrmData's constructor takes zn, zx, zz, col, defValue, defType and calcFunc. It assigns them to Frm, View, Itm, Col, CellVal, ValType and FuncType. XTTblData takes tbl, zx, zz, fld, defValue, defType, ff and clc, and assigns them to Tbl, View, Row, Col, CellVal, ValType, FuncType and IsManual. Each constructor is a plain one-to-one copy into fields, but the only way to see which argument lands where is to read the body. The trap is zz: in the form struct it means Itm, and in the table struct it means Row. defValue is not a default at all. It is the cell value.

I want each parameter to be the camelCase form of the field it sets. For the form struct that gives frm, view, itm, col, cellVal, valType and funcType. For the table struct it gives tbl, view, row, col, cellVal, valType, funcType and isManual. I also considered adding XML doc comments and keeping the old names, but call sites in this code base lean on named arguments (zx: 0, zz: …, defValue: …). Comments would not help at the call site, so renaming the parameters is the real fix. The positional order, the types and the default values (XTValType.Direct, XTFuncType.None, false) all stay as they are. Positional calls, such as the XTTblData calls for AVS_Abzuege with 0, 0 and a value, keep compiling unchanged.

Named arguments in C# bind to parameter names, so every call that uses the old names breaks at compile time. That is a good thing, because nothing can silently mis-bind. Inside this file I need to update the XTFrmData calls for HFA_SchuldZ, HFA_Versich and HFA_Abzug to use view:, itm: and cellVal:. The file is a partial class, and other parts of SteXTImport build these structs too. The switch expressions that map item.Row and item.Col to XTTblData and XTFrmData use every old name, including fld:, ff: and clc:, and they need the same rename. Because the structs are private, the callers can only be inside SteXTImport, so the search is limited to its partial files. I should grep all of them for "zx:", "zz:", "zn:", "defValue:", "defType:", "fld:", "ff:", "clc:" and "calcFunc:" so I don't miss one. The compiler will catch any that remain.

One related cleanup in another partial is a loop counter named zz, which I rename to i. It is unrelated to the constructor parameter, but the shared name invites confusion when reading the two side by side. I also need to check that no local variable in a calling method already uses a new name such as view or row in a way that reads ambiguously. Named-argument labels cannot clash with locals, so this is only about readability.

The edge cases here are mostly about binding order and defaults. A call that mixes positional and named arguments must still put each value in the same slot. Since the order is unchanged, a positional prefix followed by the new names maps exactly as before. Calls that skip the optional trailing parameters still get Direct, None and false.

The build is the main check. For a test, I would build one XTFrmData and one XTTblData with every parameter named. I would then assert that Frm, View, Itm, Col, CellVal, ValType and FuncType, plus Tbl, Row and IsManual, hold exactly the values passed, and that the defaults apply when the optional parameters are left out. I would also run an existing import, for example one that goes through the HFA_Abzug difference path, and compare its output with the output before the rename to confirm nothing changed.